The friend-and-mail job is only half covered. Mail that arrives on entering sits in the player's data, but the player cannot see it: the chat bar's mail button opens nothing that lists mails or their attachments. Adding friends is also unreliable: the add box works the first time, but reopening it for a second player can confirm the wrong person. The second add should add only the new player, under that player's own guid. The mail button should open the friend window on a mail view. That view should list each mail's title, sender and attachment items, so players can read what they were sent.

Today the test opens the friend window through the chat bar's friend button, button 3 on the bar's AttributeList. It checks that Liu is listed, adds Wang through PreAddOrDelFriend and the add panel's confirm button, and deletes Wang with the row's DelBtn. For mail, it only reaches into PlayerDataPool.Mails, finds guid 30001 and checks that the title is "Welcome" with one attachment. The summary says outright that there is no mail panel, so mail stops at the data. That leaves two gaps: mail cannot be seen, and the add box is only ever exercised once.

The add box is the subtler gap. AddOrDelPanelLogic wires its buttons in Awake with onClick.Add, so each time that wiring runs, another delegate is stacked on the same button. If the panel gets reused or rewired on a second open, the confirm can fire more than once or carry stale state. I want to switch to EventDelegate.Set so that each button has exactly one handler whatever happens. Exactly how the old guid leaks through still needs a look, but single handlers remove the obvious cause. FriendPanel should get the same treatment for its close button.

For mail, I am extending FriendPanel rather than building a separate mail window. The chat bar's mail button already opens the same window, so a tab is the natural place. The window's AttributeList gains a friend page, a mail page, a mail grid, a mail row prefab and an attachment cell prefab, plus friend-tab and mail-tab buttons. Each row shows "Title" and "Sender", the sender being the mail's Desc. Attachments are MailAttachmentMember cells under the row's "Attachments" grid. The list follows Event_RefreshChatMailPoint, so it updates with mailbox syncs.

One edge case is timing. The mail button caches the wanted tab in its open callback, which runs after Awake, so Awake cannot pick the tab on its own. Awake shows tab 0 first and then starts a coroutine that applies the cached tab a frame later. The test has to allow for that: it waits a few frames for object 3, the mail page, to become active, and only then asserts that object 2, the friend page, is hidden.

The test changes to match. I am moving ChatBar to a class constant and keeping the bar's AttributeList so the test can click button 11, the mail button, later on. The add flow moves into AddThroughTheAddBox, which raises the level to 125 and restores it in a finally block. It waits for the name label to read the expected name, because the label may fill a frame after the panel opens. It also waits for the box to close after confirm. A small Attachments helper collects the item ids of the active cells in a row.

The test should pin down the following. Wang is added, then deleted. Zhao is then added through the box a second time and appears, and 20002 does not come back within 30 frames. The list reads Liu and Zhao, then Liu alone after Zhao is deleted. The window closes by button 0. After that, the mail button reopens the window on its mail tab with two rows. The first reads "Welcome" from "System" with attachment 20001. The second reads "Arena reward" with attachments 102000001 and 20001. Closing the window at the end leaves no window open for later tests.